In ConvertTaskDataLatches, the local that holds the single OpTaskData built from a TASK_DATA row is named `task`. That suggests a task entity rather than a task-data record and makes the method harder to read next to ConvertOpTaskData. It should be renamed to say what it holds, with no change in behaviour.

ConvertTaskDataLatches builds one OpTaskData from a SQLiteDB.TASK_DATA row, copying ID_TASK_DATA, the task id, the value and the other fields. It then wraps that object in a one-element list inside a new OpTaskDataLatch, keyed by data.ID_TASK and data.INDEX_NBR and stamped with DateTime.UtcNow. The local holding the object is called `task`. Since the same file also deals with IdTask and ID_TASK, that name misleads a reader into thinking a task object is being passed to the latch.

I'll rename it to `taskData`, which matches its type and the TASK_DATA source. The only other place it is used is the list initializer in the return statement, so that is the only other spot to update. The name is local to the method, so there are no callers or other files to touch. This is purely cosmetic: the object built, the latch arguments and the timestamp all stay exactly the same. No new test is needed; the existing behaviour should simply keep passing.